EventItemSpawner does not compile: it derives straight from MonoBehaviour, yet declares Awake, OnEvent and Main as overrides of members that no base class provides. The script needs to build again so its event-driven item spawning works, and so subclasses can still specialise those hooks.

EventItemSpawner extends MonoBehaviour directly, but Awake, OnEvent(RegistrarEvent) and Main are marked public override. MonoBehaviour has no virtual members with those names, so the compiler rejects all three. These are not inherited hooks: Unity finds Awake by name, and the registrar reaches OnEvent by SendMessage. The override modifier is wrong, not the method bodies. I could drop the modifier and leave plain public methods, but I prefer public virtual. It keeps any subclass able to override the hooks, and it matches how the other MonoBehaviour scripts here declare Awake and OnEvent. Message dispatch ignores whether a method is virtual, so runtime behaviour stays as it is. The early-return filters in OnEvent, and Awake's lookup of Item and its subscribe branch, are left alone.

EquipJumpDrive has the same stray override on an empty Main, so it gets the same fix. Other scripts probably need checking for this too. A test should confirm the project builds. It should also check that a spawner with subscribe set receives a matching RegistrarEvent and ignores events whose eventName differs.